Poisoned enemies take one damage tick too many: the ticks that should stop when the poison runs out also fire once its time reaches zero. Each poison should deal damage only once per whole second still remaining, with no extra tick at expiry.

Right now, on the master client or offline, damage fires whenever poisonDurationCounter differs from Mathf.CeilToInt(poisonDuration). When the duration drops to or below zero, the rounded value changes from 1 to 0, so a final tick lands just as the poison ends. BossInfo has the same logic, and its comment lists a 3.5 s poison ticking at 4, 3, 2, 1 and 0. The 0 tick is the unwanted one. I'll only allow a tick while poisonDuration is above zero, and make the same fix in BossInfo.

That guard has a side effect. The counter used to settle at 0 because of that last tick; now it would stay at 1. If a later poison starts with a value that rounds up to 1, it would then match the stale counter and miss its first tick. So the expiry branch that clears isPoisonFragment and the effect must also reset poisonDurationCounter to 0. A test should check that a 3.5 s poison ticks exactly four times and that a second poison applied after expiry still ticks on its first second.